Packet handlers and UI code are full of casts that do nothing: `(int)` on values that are probably already `int`, and typed `null`s and `(object)` casts elsewhere. They make the reward and equipment handlers harder to read and hide which conversions really matter. Remove these no-op casts across the project. Behaviour, overload choice and numeric results must stay exactly the same.

In `SCChangeEquipRetHandler`, the hero id from `msg.HeroID` is cast to `int` before it goes to `GetUnlockedActor`. In `SCCopyPayoffRetHandler`, `HeroExp`, `MaxStage` and `StatusStars` from `PlayerManager` are each cast to `int` before being stored in `curData`. These values are probably already `int`, or wrapper types with an implicit conversion to `int`. In that case the casts change nothing and only add noise, and I drop them. Before I do, I still need to confirm each source type and that `GetUnlockedActor` has no overload a different argument type could bind to. I keep the casts that do real work: `(int)` on `curCopyID`, on `Level`, and the `(int)((long)... - preGold)` gold arithmetic. That last one may narrow or change sign, so it stays as it is.

The same cleanup covers other classes. In `HeroToolkit`, `HeroListWindow`, `ChooseHeroWindow` and `ArenaLineUpWindow` there are typed `null` casts, `(object)` casts in string concatenation and `null as T` arguments. For `FindActors(null)`, `SendEnterRoom(null)` and `JumpToWindow(null, ...)`, overload ambiguity is the risk. I check that each method has a single candidate, so the untyped `null` still compiles and binds to the same method. Tests should check that the same actor is found for a hero id, that the payoff screen shows the same exp, stage and star values, and that the changed files build with no new overload errors.